The test helper that answers a Mono message box can only act later, as a deferred step. Other tests, like the elevation-save check in the section dialogs tests, need to answer a message box that is already open, inside their own step sequence. Right now they copy the form-scanning logic, and the copy closes the box instead of pressing its button. Tests should have one shared, immediate way to answer a box that is open now.

AnswerMsgBox in SectionsTests hands a lambda to Later. The lambda walks Application.OpenForms, finds the first form whose type name contains "MessageBox", and records its Text in vrlSeen. It then clicks every Button whose text contains vrlButton and returns. That logic is locked inside the deferred lambda. So SectionDialogsTests copies a smaller version as one of its step lambdas. The copy calls Close on the box rather than PerformClick on a button, so the test never goes through the box's real button path. I'll move the loop into a Friend Shared method that answers whatever box is open right now. AnswerMsgBox then becomes a thin call to Later that invokes it, which keeps existing callers working unchanged.

The dialog test step then calls this method with "OK" and vrlSeen. If no message box is open, the method does nothing and records nothing. That is why the test's Assert.Single(vrlSeen) still pins down that exactly one box appeared. In frmSystemConfig, txtUnitID.Text is no longer set from vrgCurUnitConfig.UnitName after the defaults load. That probably changes what the test sees, and it still needs a look.